The cooldown bar's setup code that places the bar at the mouse is hard to read. Its variable names are cryptic or misspelled (`wordPos` for a world position), and a stray reset of `time` looks meaningful but isn't. Make it read clearly without changing where or how the bar appears.

The method shows the fill and sets the slider's value to 0 and `maxValue` to `time`. It then zeroes `time` and converts the mouse position into a world point on the parent's `RectTransform`. If that conversion succeeds, it moves the bar there. The names `v2`, `transP` and `wordPos` say nothing useful, and `wordPos` is simply a typo. I'll rename them `mousePos`, `parentRect` and `worldPos`. Nothing else in the conversion or the success check needs to change.

Once `time` has been copied into `maxValue`, nothing later in this method reads it. So the `time = 0` line is probably a dead write to a parameter, and I'll drop it. Before I do, I still need to confirm `time` is a parameter. If it turns out to be a field, other readers could depend on the reset, and I'd have to check them first. A quick manual check should confirm that the bar still starts empty, fills up to the given time, and appears under the cursor.